Boss text interjections whose data names an achievement never award it. A player who reaches and hears a boss's interjection gets nothing. The achievement should unlock on the machine of the player whose character speaks the interjection. It must not unlock for other players or on a dedicated multiplayer server.

Right now the interjection path picks an entry with a MersenneTwister seeded by QueuedAbilityUse.MessageID, so every process picks the same one. If the entry is null it returns. Otherwise it goes on to the player-character sub-data and its InTextInterjection state. The data's TriggersAchievement is never consulted, so no achievement is ever granted. This code runs on every process, which means awarding has to be gated. I'll check that TriggersAchievement isn't AchievementType.None. I'll skip it when ProcessMode is MultiplayerServer, since there is no local player there. And I'll require that the local account's CurrentlyControlledEntity is UsingEntity, so other clients watching don't unlock it.

I'll put the check after the null-entry return, so only an interjection that actually plays grants the achievement. I'll also put it before the InTextInterjection handling, since that part may return early. I'll call Achievement.ImmediatelyMarkComplete directly rather than add a new progress mechanism. Tests should pin down four things: the controlling client gets the achievement, other clients and the server don't, None does nothing, and a null entry does nothing.